Callers of PlayVoice and OpenErrorDialog must spell out a trailing boolean even in the common case. Calls that omit it do not compile. The usual behaviour should apply when the argument is left out: fade voices on PlayVoice, and do not end the battle on OpenErrorDialog.

Today PlayVoice needs i_FadeVoice every time. Its summary says that when i_FadeVoice is true the handle is registered in m_StopVoiceHandle. OpenErrorDialog likewise needs i_BattleEnd, even though its body is empty here. Code elsewhere that drops these arguments fails to build. The same kind of fix is being made across the codebase: CGameVoice.Play gets i_CondCheck = true, PlayVoiceID gets i_CondCheck = false, and CDead and CFragmentParam also gain defaults. So I match that pattern and do not add overloads, which would duplicate signatures for no gain.

The choice of defaults is the key decision. I pick true for i_FadeVoice, so an omitted argument keeps the registering, fading behaviour. I pick false for i_BattleEnd, so a plain error dialog never ends the battle by accident. Existing explicit callers are unaffected. I still need to check that no other overload makes a call ambiguous. Tests should pin that PlayVoice without the flag registers its handle in m_StopVoiceHandle.